With several tabs open, the browser mixes up which page belongs to which tab. When a page finishes loading, its title, the window caption and the address box are all taken from one shared browser control rather than from the page that actually loaded. So a slow page in one tab can put its title on the wrong tab, or another tab's title onto it. Each tab should have its own page and take its title from it. Closing a tab should also release that tab's page. The tests should cover both.

The document-completed handler reads `webBrowser1.DocumentTitle` and `webBrowser1.Url` directly. The tab it labels is chosen through `UserTab` or the selected index, not from the page that raised the event. Once two tabs exist, the handler has no way to tell which page finished. I plan to cast `sender` to a `GeckoWebBrowser` and use its title and URL. When `UserTab` is set, I will write the title to `browser.Parent.Text`, so a late load lands on its own tab whichever tab is selected. The other branches still key off `SelectedIndex`, so I need to look at those paths too.

The test server holds back only the page named exactly "slow", so the bug does not show up in the existing tab tests. I am widening the test server so any name beginning with "slow" waits on `Release`. That lets me open a "slowtab" with toolStripButton4 and wait until it has been requested. Then I open "second" and only after that release the slow page. The test must pin several things. Tab 0 ends up titled "Page slowtab" and tab 1 keeps "Page second". Selecting tab 0 sets the window caption and the address box to slowtab. After loading "first" there, `browser.Page` reports "Page first", while tab 1's own control still says "Page second".

For closing tabs, the close-button test should hold on to the first TabPage and its page control. After each click it should check that both are disposed, so a closed tab does not leave its control alive.